The CLSID validators in valiHKCR leak registry key handles. Each time a validator is loaded for another CLSID, and each time it reopens a subkey with write access to repair a value, the earlier RegistryKey is dropped without being closed. A scan covers thousands of CLSIDs, so handles pile up until finalization. Every handle the validators drop should be released promptly.

In the InprocServer32 validator, load1 sets valiHkcrClsidInprocServer32_R to null and then overwrites valiHkcrClsid_R with a fresh OpenSubKey, so the handles from the previous CLSID are never closed. The repair branches have the same problem. They call setAdministratorsOwnerAndFullControl and then replace valiHkcrClsidInprocServer32_R with a writable reopen, which abandons the read-only handle. The LocalServer32, Control, Instance, Insertable, MergedFolder, Programmable and InitPropertyBag validators follow the same pattern, so I will fix all of them in one pass.

Wrapping these in using blocks doesn't fit, because the keys are fields that load1 sets and a later validation pass reads. The straightforward fix is to close the old handle just before each reassignment. In load1 a null check is needed, because on the first call nothing is open yet and OpenSubKey returns null when a subkey is missing. In the repair branches the field is already being enumerated, so it is non-null and can be closed directly. The reopened writable key stays in the field, and the next load1 closes it. The comments say the value names were snapshotted before the loop, so closing the key in the middle of iteration probably does no harm, but I still need to confirm that. One file needs special care: its tempReg2 can be the same CLSID key, so it should be closed in load1 only after that key is no longer read. A test should run load1 repeatedly, including on CLSIDs without the subkey, and check that it does not throw and that repairs still write the value.